The timer field named `count` in this form holds elapsed run time in seconds. Each 500 ms tick adds 0.5 to it, and the value drives the chart cursor, the elapsed-time label and the end-of-run check. The name reads like a tick or repetition counter, and the form also has a "Count" (`nudREPEAT`) for repetitions, so the two are easy to mix up. The field should be renamed so its unit and meaning are obvious. Behaviour must stay exactly the same.

Today `count` starts at 1. `btnTrigger_Click` resets it to 1 on both start and stop and places `CursorX` there. When starting, it also computes `totalSec` as that start value plus `nudREPEAT.Value` times the summed step `Period` divided by 1000. In `t_Tick`, while the button text is "OFF", the field grows by 0.5 per tick, moves the cursor, is shown in `lbTotalSec` with one decimal, and is compared with `>=` against `totalSec` to end the run. So it is a time in seconds, not a count. The comment on `totalSec` also calls the repetition setting "Count", which is exactly the confusion I want to remove.

I'm renaming the field to `elapsedSec`, which pairs naturally with the existing `totalSec`. I'm not converting it to an integer tick counter and multiplying by 0.5 at each use. That would touch the arithmetic and the comparison and could shift the end condition. A pure rename keeps every expression the same. The Korean trailing comment ("variable for time increment") still fits, so it stays. I'll update the English comment in `t_Tick` that says the 0.5 is added "to count" so it names the new field.

Every use is inside this file: the declaration, the two places in `t_Tick` plus the label and the comparison, and the reset, the cursor placement and the `totalSec` computation in `btnTrigger_Click`. No other file should reference a private field. I'll search anyway for any leftover `count` that refers to this field rather than some local variable. There is no logic to test. A quick check is enough: start a run, confirm the cursor begins at 1 and advances 0.5 per tick, and confirm the run stops once elapsed time reaches `totalSec`.